Each sales page picks its own command for the same keyboard action. Save is `SalesCommand.Save` on some pages. Find is `Find`, `Search`, `FocusSearch` or `FindSale`, depending on the page. Because of this, a user's key binding for "save" or "find" does not carry across pages and is hard to describe in one place. Save, save-and-add and find should each be one shared page-level command that every sales screen answers to, including the customer groups screen.

In the customer groups view, the key handler checks `model.PageKeys.Matches` against `SalesCommand.Save` in two places. One is the editor path, which is skipped while `LeaveQuestion` is open. The other is the add-customers path, which is checked before the modifier test. The list path checks against `SalesCommand.Find` and focuses `FindBox`. Other pages use `Search`, `FocusSearch` or `FindSale` for the same gesture, and `SaveAndAddAnother` for save-and-add. This means the same user action lives under several enum members. I am folding these into `PageSave`, `PageSaveAndAdd` and `PageFind` so that a single binding applies everywhere. Bulk-edit-only actions get `BulkEdit`-prefixed names so they are clearly scoped.

In this file the work is only a rename at the three call sites. The guards stay exactly as they are: the leave-question check and the order in the add-customers handler. The `PageKeys` construction for this page's view model probably needs the same renamed members, or `Matches` will never fire. That still needs a look. A test should confirm that the configured save key triggers `SaveEditorAsync` and `SaveAddCustomersAsync`. It should also confirm that the find key focuses the find box when the list is open, and that save is ignored while the leave question is showing.